A cash document whose payer is a client only has a payer type and a raw payer id. Forms and reports that want to show the paying client, or let a user pick one, have to resolve and check that id themselves. The document should expose the client directly, readable and settable.

Today the cash document keeps the payer as two persistent values, PlatnikTyp and PlatnikId. PlatnikId means a client only when PlatnikTyp is KwKpPlatnikRodzajEnum.Klient. Next to them, WystawcaId is derived from the Wystawca object. I could turn PlatnikId into a real reference, as is being done elsewhere with UslugodawcaId and CzynnoscId. But PlatnikId is probably shared by several payer kinds, so it can't become a typed association. A non-persistent PlatnikKlient wrapper fits better.

The getter returns a client only when the type is Klient and the id is greater than 0. It loads the client with Session.GetObjectByKey, so another payer kind or a zero id gives null. The setter sets both fields together. Null resets the type to Nie and the id to 0. A client sets Klient and Id_klienta. Tests should cover three things: the round-trip, that a non-client type yields null even with an id set, and that assigning null clears both fields.